If the SELDERIOID overlay's GameObject is deactivated and then activated again, the overlay destroys itself. Whatever menu was open, such as the code login, is lost and keys like Escape stop doing anything. The overlay should survive being hidden and shown again. Its open menu should stay up, and it should keep answering input.

OnEnable runs every time the object becomes active, not just once. Its guard treats any non-null Instance as a competing copy and destroys the GameObject. On a re-enable, Instance is still this same component, so the overlay destroys itself. Even without that guard, OnEnable would add another PlayerInput component on every re-enable. Only the duplicate-instance case should destroy. So I check that Instance is set and is not this, and I add PlayerInput only when none is held yet. I could move the setup into Awake, but the existing comment describes the actions being enabled here, and they probably need re-enabling after a disable. Keeping the setup in OnEnable and making it repeatable seems the smaller change.

The actions asset is still loaded from Resources on each enable, which should be harmless. It still needs a look whether OnDisable or OnDestroy clears Instance. The test should log in, toggle the overlay off and on, and check that LoginWithOTPMenu is still open. It should then press Escape and check that the overlay closes with a single "cancel" result.